Several paging methods in the open-table screens take their data in a parameter named simply `list`. These include the order-tag grid, the buffet meal standards, the crowd (renqun) lists and the business locations. The same methods do index arithmetic and slicing for paging, so the generic name makes it harder to see what is being paged and to match the arithmetic against the comments. We want each of these parameters named for what it holds, such as tags, standards, crowds or locations. Paging, selection highlighting and every other visible behaviour must stay exactly as it is.

In `BindData`, the parameter `list` holds the order tags. The method works out `pageCount` from the count over 19 per page and then overwrites `list` with the slice for `pageIndex`. It fills a 5-by-4 grid, breaks when `i * 4 + k` reaches the count, and labels each `ContentViewControl` as basesetting plus "-" plus explain. It highlights a cell when `SelectValue` matches on basesetting and explain, and sets the tag object as the control's `Tag`. The comments talk about "tags" and "the list", so the name `list` makes a reader translate back and forth between the two.

I want a rename only. I'll call the parameter `tags` and carry that name through every use: the count, the reassignment to the page slice, the bounds check, the label text, the selection comparison and the `Tag` assignment. I'm keeping the reassignment of the parameter to its page slice as it is instead of adding a separate local. Adding a local would change more lines and could introduce a mismatch between the full count and the page count. The goal here is to change nothing about behaviour, and `pageCount` is already computed before the reassignment.

The sibling screens get the same treatment. In both `LoadBuffetstandard` methods the parameter becomes `standards`, and the `delegateLoadBuffetstandard` declarations get the same name so the delegates and methods read alike. Both `LoadRenQun` methods take `crowds`. `LoadLoc` takes `locations`, and its XML `param` doc tag is updated to match so the documentation doesn't go stale. The indexing expressions, such as `i + pageIndex * 3` and `i + page_Index * 4 - 1`, stay exactly as they are. One comment in `LoadLoc` still says "list item 8", which is fine as a plain description. Since these are private methods and parameters bound by position, callers shouldn't need changes, but I'll build to confirm that nothing refers to the old names.

Nothing here needs a new test. A quick check of paging across a partial last page would confirm nothing shifted. For example, 45 tags should give 3 pages, with 7 on the last. The highlighted selection should also still survive a page change.